Two request-parsing problems need fixing. An ID parameter sent in a different case, such as "id", is treated as missing. A float, double or decimal written with one thousands comma and a decimal point, such as "1,234.5", is read wrongly. Both should parse as users would expect.

Today the ID lookup checks `keys.Contains(parameterOfIdName)` against the list from `httpRequest.Params.AllKeys`. That check is ordinal and case-sensitive, so a request carrying "id" or "Id" returns -1 before the value is ever read. The later `httpRequest.Params[...]` indexer is probably case-insensitive already, so only the presence test needs `StringComparer.OrdinalIgnoreCase`.

For float, double and decimal, the code strips commas only when there is more than one. It then turns the remaining comma into a period, so "1,234.5" becomes "1.234.5". I'll also strip commas when the first comma comes before the first period, meaning the comma is a grouping separator. If there is no comma, IndexOf gives -1 and the removal does nothing. If there is no period, -1 on the right keeps the condition false. "1.234,5" still follows the existing path. Tests should cover "1,234.5", "1.234,5", "1,234,567.8" and a lowercase "id" key.